The in-app product table's sales-type field and the subscription popup's offers use the same sales list under two names. The product data class imports the whole MaldivesUnity namespace just for that type. I want the field named for what it means in the table, with the same XML values.

Today the product data class declares salesType as SalesType, which resolves through `using MaldivesUnity`. GameItemManager compares `data.salesType != SalesType.Normal` while also importing Champion.Constants. So a reader cannot easily tell which SalesType is meant, and a same-named type in another imported namespace could make it ambiguous. I will add a project-wide alias that names the table's use of the type and points at MaldivesUnity.SalesType. The field then uses the alias. The broad MaldivesUnity import goes, and Marlboro.TutorialStep comes in; I still need to check what in this class uses that namespace.

A separate new enum looks tempting, but it would split one list into two. It would also force conversions between the table and the popup. Because the alias is the same type, the XmlAttribute("SalesType") member serializes identically: existing table rows keep parsing, and comparisons with Normal behave exactly as before. GameItemManager must switch to the alias and drop its Champion.Constants import. Other users of the old name need checking. A test should deserialize a product row for each sales value and confirm that the on-sale check still returns true only for non-Normal products.